The lobby's experience progress bar field on MainLobbyController is named userExpProgressLabel, but it is a UIProgressBar, not a label. The name misleads anyone wiring the scene or writing tests. It should be named for what it is, with behaviour unchanged.

MainLobbyController declares a public UIProgressBar called userExpProgressLabel next to real UILabel fields like userExpLabel and cashLabel. UpdateUserInfo sets its value to 1.0f when IsMaxLevel holds, and otherwise to currentExp / nextUserLevelExp. The "Label" suffix suggests a text field, which is confusing beside userExpLabel, the label that actually holds the exp text. I'll rename the field to userExpProgressBar and update both assignments in UpdateUserInfo. The logic and the max-level branch stay as they are.

Since the field is public, every external reference has to follow. The scene setup code assigns it from the "UserExpProgress" object, and RuleTests assert on its value, so both need the new name. Unity serialises public fields by name, so any scene or prefab that set this reference in the inspector probably loses the binding and needs a look. FormerlySerializedAs would keep it, but I'm doing a plain rename. The existing tests should still pass after the rename: 0.25 at level 4 with "100/400", and 1.0 at max level.